On a fresh install with no saved settings, the chat colour fields in the settings classes are left as empty colours. Under Mono an empty text colour draws nothing, so comment text and name columns can come out blank. The settings dialog also starts with no sensible back colours. New settings should start with usable colours: black text and the dialog's sample back colours. Values read from an existing config must still take effect over these starting values.

Right now the chat colour fields in this namespace are declared without initializers. That covers color_chatrev, color_unei, color_master, color_system, color_NG, color_grid, color_normal, mypostColor, the name colours, color_chat_b/f, the arena pair and color_AlternationRow. The separate settings class near the config2.xml loader also has its own color_AlternationRow. A Color field with no initializer holds Color.Empty. The config loaders only overwrite what a file supplies, so with no file the defaults stay empty. Mono treats an empty ForeColor as "draw no text", and the grid cells come out blank.

I want to give the fields initializers rather than patch CheckDefault or paint-time fallbacks. That way every constructor path, including a bare new AppSetting(1) followed by Load, starts from real colours. For back colours I use the same samples the dialog shows: PaleTurquoise for chatrev, Plum for unei, SlateBlue for master, Lavender for system, DeepPink for NG, AntiqueWhite for the alternation row, and White for the chat and arena backgrounds. Every text, grid and name colour is black. The second class's color_AlternationRow gets the same AntiqueWhite so the two classes agree.

Loaded values should still replace these defaults. That needs checking in the load path, since a colour saved as empty might now overwrite a good default or be skipped. Tests should pin down two things. First, a saved-then-loaded setting keeps every field, including colours with alpha. Second, the settings dialog opens with these colours on a fresh config and writes changes back.